The staves view's mouse-wheel handler asks the shared wheel helper for its default behaviour under a name that the other controls no longer use. Every control should state its plain-wheel behaviour the same way, so the build stays consistent. On the staves, an unmodified wheel should keep scrolling up and down.

In MidiStaves.OnMouseWheel, FenreVel.Wheel.Apply gets five things: the view, the time under the pointer (clamped so it never falls left of HeaderWidth), the delta with the modifier keys, a callback, and a WheelUse. The callback moves ScrollTop by Toward * 6 * _Space, and ScrollTop clamps the result. The last argument is WheelUse.Normal. It is probably the fallback use when no modifier picks pan or zoom, judging by how LayerRows passes a default to Wheel.Use. The other controls are being moved onto one shared set of names: Scroll as the plain-wheel default, PanTime for sideways, and Zoom. MidiRoll drops Both, and LayerRows drops Vertically. Normal probably no longer exists, or no longer means the same thing.

WheelUse.Scroll matches what the callback here does, so I use it. I don't add a separate case for the staves. The callback, the anchor and the six-space step stay as they are. I still need to search for any other uses of Normal. A test should check that an unmodified wheel notch changes ScrollTop by six spaces per unit of Toward, and that the modified gestures still pan or zoom.